When an activity is switched off in a renewed special-activity list, its tab leaves the activity hall. That part works. The trouble comes when a later list turns the same activity back on while the hall is still open: the tab does not return, so players cannot reach an activity that is running. The tab should show again whenever a refreshed list has its activity on. A test should cover this off-then-on sequence.

In ActivityHallContent, _getTabBtn returns the tab button for a code. On first use it creates the button under the grid, caches it in dicCacheTab, routes TabChangeAction to OnTabChange, and sets it active. A cached button comes back untouched. When a refresh finds the activity off, the tab's game object gets hidden, probably somewhere in the refresh path. When the activity comes back on, the refresh asks _getTabBtn again and gets the cached button, which is still inactive, so the tab stays hidden. The activation runs only for new buttons. The fix is to call SetGOActive(true) on every call, cached or new. That way, whatever the refresh asks for is visible. Adding reactivation at each refresh call site would spread the same rule across places that already go through _getTabBtn. I will also update the summary, because it currently says a cached button is returned as it is.

The test creates a gamer with one SpecialActivity whose ID is 7650, running from yesterday for seven days. It enters town, opens the hall through the activity button, and grabs the LoginSum tab from dicCacheTab. Next it clears the server list, sends QuerySpecialActivityList, and waits until the tab is inactive. Then it re-adds the activity, queries again, waits for LocalCache.Gamer.SpecialActivityList to hold one entry, and asserts the same tab object is active. Keeping the same object matters, because it shows the cached button is reused and reactivated rather than rebuilt.